Running the tool with "--register --install" does not register it as a Noah utility; the command does nothing useful. There is also no way to remove the registration and no usage text to show what the tool accepts. Registering should write the utility entry, and "--register --uninstall" should remove it again. "--help" (and "-h", "-?") should list the options and the exit codes, so that installers and support staff can drive the tool from scripts and read its results without going to the source.

When Main meets "--register" or "-r", it turns off the test and stores that argument itself, lower-cased, in registerOption. Later, when the test is off, it only creates a RegisterApp if registerOption is "--install" or "-i". registerOption can only hold "--register" or "-r", so that check never passes and registration never runs. The comment above the parsing claims that "--install" reaches the registration branch, but the stored value is never the word after "--register". That mismatch is the whole cause.

I fix this at parse time. After "--register", I consume the next argument with ++i and store it lower-cased, so the later check sees the real sub-command. Moving i forward also keeps the outer loop from parsing "--install" again as an option of its own. The other way would be to keep storing "--register" and look up the next word later, but that duplicates the parsing and leaves "--install" to be read twice. If "--register" is the last argument, I store null instead of indexing past the end of argv. The registration branch is then skipped, and what that case prints probably still needs a look. I add "--uninstall" to the condition that creates RegisterApp, and the code inside that branch has to choose Install or Uninstall from registerOption. That part and RegisterApp's uninstall path still need checking. I also rewrite the comment so it describes the sub-command instead of the old claim.

Around this I add a usage printer that lists the options, both register forms and the exit codes 0 to 4. I add a helper that configures log4net from the program's config file and writes any failure to stderr, and a helper that checks an option has a value after it. When the value is missing, that helper formats the message with the option name, prints it unless quiet, logs it, and returns OptionError. The parsing loop has to call these for "--server", "--port" and the help flags. The test class is reworked in parallel into a connection-only test and a full test that pings first.

Tests should run Main directly. One registers with "--register --install", checks the utility key holds "--npr1" as CmdLineArgs and a Path ending in the executable name, then runs "--register --uninstall" and expects the key to be gone, with exit code 0 both times. Another runs "--help" and checks for the register line in the output. Further tests cover the full and "-q" runs against a loopback listener, "--quiet" producing no output, and a closed port giving the Noah-server error code.